The guardian expedition UI code refers to the user's expedition data through a type whose name, `avw`, says nothing about what it holds. The helper that formats time spans is reached through `afq`, which is just as unclear. Anyone reading the mission slot, the expedition screen, the select bundle or the maintenance popup has to remember what these letters mean. Readers also have to keep in mind that `jld` is the countdown and duration formatter. Please give these two types descriptive names and update every caller, with no change to runtime behaviour.

Today the mission slot keeps its user mission as an `A.avw.avx`. It checks progress by comparing `rwa` against the values of `A.avw.avx.State`: ready for `IsOpened`, running for `IsRunning`, completed or occupied for the reward mark. When it binds to a region slot, it fetches an `A.avw` from `UI_Expedition.instance.GetUserGuardianExpeditionInfo()`, walks `tkh()`, and matches each mission's `rvz` against the mission reference table. Its countdown text comes from `A.afq.jld(left)`. None of that is hard logic, but the outer type names hide what the code is about. Someone reading `A.avw` has to trace it back to learn that it is the guardian expedition record.

The fix I want is to rename the two outer types where they are defined: `avw` becomes `GuardianExpedition` and `afq` becomes `ScheduledEvent`. Then every reference follows. I considered putting a `using` alias at the top of each UI file instead. That would leave the real type still called `avw`, and each file would carry its own private alias that could drift. One name at the definition is cleaner. I am deliberately leaving the nested types `avx`, `avy` and `avz` and the members `rwa`, `rvz`, `tkh`, `rvr` and `jld` as they are. Renaming those would widen the change a lot, and this step is only about the two outer names.

Behaviour should not move at all. The `State` casts keep the same enum members. The comparers still call `rvr` with the same two arguments and parse `rwi` the same way. The maintenance popup still gets an `avz` job from the single-argument `rvr` and formats `rwl` minus server time. The change has to reach every consumer: the expedition screen's field and `GetUserGuardianExpeditionInfo` return type, both friend-guardian comparers, the mission list loops, the select bundle's `user_misson` field and duration text, the popup, another timer text, and the UI tests. Other files use these types too and probably need the same update. I will search the whole project for any remaining `avw` or `afq` so nothing is left unresolved.

For checking, the main guard is that the project compiles with no leftover references to the old names. Beyond that, the existing expedition UI test should keep passing unchanged apart from the renamed enum path. That test drives an instant finish and waits for `UserMission.rwa` to equal the completed state. It pins down that the completed state value lines up after the rename. A glance at a countdown label confirming the same `jld` formatting would cover the time helper.